The Liaoning QD reader routes every exit through a throwaway local `info` that is assigned and then returned at once. This makes a short lookup harder to read. I want it tidied to match the other regional readers, keeping exactly the same return values.

Today the method pulls `QDFilePath` from the JSON row and returns null when the file does not exist. Otherwise it scans with an `XmlReader`. On a matching element it returns the `version` attribute if that is non-empty, and otherwise `VersionAttr` if that is non-empty. The local `info` exists only to hold each value for a single line before it is returned. The Guangxi reader has the same pattern, and I'm cleaning both the same way. Returning the expressions directly is the least invasive option.

Behaviour has to stay identical. A missing file must still yield null, not an empty string, because the comment says `GetQDVersion` turns both into "". An element with neither attribute set must still fall through to the next element. `GetAttribute` is still called a second time, now in the return rather than in the assignment, which does no harm. A test should pin down all four cases: missing file, `version` present, only `VersionAttr` present, and neither present.